Deleting an interest category from the address module should go through the same database connection that the rest of the address module now uses. It should remove the category and every address link to it, as it does today. The same applies to clearing all interest links of one address.

When m_DeleteFlag is set, AdrInteresse runs two statements through a bare SqlConnector.RunSql. The first deletes the row in AdressenInteressenBezeichnungen for m_AdrInterBezID. The second deletes every AdressenInteressen row that points to that ID. The address module now has its own AdrConnect class, which inherits Allgemein.AdrConnect, and the address base calls such as SqlConnector are meant to be reached through it. The import code already calls AdrConnect.SqlConnector.GetData. The bare SqlConnector reference probably no longer resolves to that shared connector, or it bypasses it, so the delete branch should name AdrConnect.SqlConnector explicitly.

I keep the SQL text and the order of the two deletes exactly as they are. This is only about which connector is used, not about changing behaviour. AdrInteressenLink.DeleteAllInteressenLinks gets the same change. The update and insert branches build SqlShortUpdate objects rather than calling SqlConnector directly, so I leave them alone. Other bare SqlConnector calls in the module still need a look. A test should delete one category and check that both the category row and all of its address links are gone while unrelated links stay.